The comments above each ValidateCompanyExtension call in the company-extension BLL methods point readers to a CompanyExtensionValidation.cs file "in the BLL folder". The validation code actually lives in a file with a different name, so anyone following the comment looks in the wrong place. The comments should name the real validation file, and the sibling AE-letters class should get the same fix.

Four methods in this class call clsVal.ValidateCompanyExtension(vdrCompanyExtension, ref rlsBLLMessage) before touching the DAL. Two insert, two go through UpdateRow, and one of each pair joins a caller's transaction. Each call carries the same comment naming CompanyExtensionValidation.cs in the BLL folder. The validation class now sits in clsCompanyExtensionValidate.cs, so that comment is stale. It misleads rather than helps. I'll reword all four copies to name clsCompanyExtensionValidate.cs and drop the folder reference, since I'm not sure the folder claim still holds. Naming the file alone is enough to find it.

This is a comment-only edit. The validation call, the true comparison, the ref message and the DAL calls stay exactly as they are, so there's nothing new for a test to pin down. A build and the existing tests should still pass unchanged. The AE-letters class has the identical pattern, pointing at CompanyAELettersValidation.cs, and gets the matching change to clsCompanyAELettersValidate.cs. Other BLL classes probably repeat this comment pattern and still need a look. I'm not folding the repeated comment into a shared helper here, because the task is only to fix the pointer.